Several local variables and parameters in the add-in's timeline insertion code have names that do not match what they hold. The step-mode string is called a bookmark. The bookmark's name carries an "n" prefix as if it were a number. AddNewTimeline takes the bookmark name as "szTitle" and the integer chart id as "szId". The registry lookup keeps the install folder in "rettyVal". This makes the tag-writing code easy to misread, for example which value goes into BOOKMARKNAME or STEPMODE. I want the names to say what each value is. Behaviour must stay exactly the same.

Right now the insertion routine sets szBookmark to "Right Page Step" and passes it into the step-mode position of AddNewTimeline. It also sets szFocusMode and szDrawObject. It reads the chosen bookmark's name into nBookmarkName and its chart id into nBookmarkChartID. Inside AddNewTimeline those two values arrive as szTitle and szId. szTitle is written to the BOOKMARKNAME tag. szId is converted to a string for the CHARTID tag and passed through Convert.ToInt32 to SetCurrentChartId. GetTlmPath reads TARGETDIR into rettyVal and returns it only if tlmpro.exe exists there. Nothing is wrong functionally. The problem is that the names mislead whoever reads the code.

The cause is simply naming. The prefixes promise types the values don't have. The "sz" in szId suggests a string, yet it is an int. The "n" in nBookmarkName suggests a number, yet it is a String. szBookmark holds a step mode, not a bookmark, and at the call site it sits next to szBookmarkName-like values, which invites a swap. szTitle hides the fact that this value becomes the BOOKMARKNAME tag.

So I'll rename these. szBookmark becomes szStepMode, which matches the parameter it feeds and the STEPMODE tag. nBookmarkName becomes szBookmarkName. In AddNewTimeline, szTitle becomes szBookmarkName and szId becomes nChartId. rettyVal becomes szTargetDir, after the registry value it reads. I'm keeping the existing Hungarian-style prefixes rather than dropping them, because the rest of the file uses them: szFileName, szFocusMode, nSlideIndex, sImageFile. Mixing conventions in one file would be worse. I'm leaving the Convert.ToInt32(nChartId) call alone. It is a no-op on an int, and removing it is a separate cleanup that this rename shouldn't mix in.

The main edge case is argument order. AddNewTimeline is private, and every argument is positional. Renaming a parameter can't break callers, but I have to keep the call-site order identical. That means bookmark name, then chart id, then draw object, then step mode, then focus mode, slide index and temp image path. Getting that order wrong would put the step-mode string into the wrong tag without any compiler error, because most of these are strings. The comment about bookmark 0 and the literal strings stay as they are.

Elsewhere in the project the same kind of cleanup applies. The refresh code in the event handler uses utc0 and utc1 for the stored stamp and the file's last write time. It also uses a bare str for the temporary bitmap path. Those deserve descriptive names too, and sTempImage matches the name this file already uses. The event class method named functioncall, which the tests invoke, probably needs a real name describing that it draws static images on a slide. The test that calls it has to follow that rename, since it is a public member and the call would otherwise stop compiling.

For testing, the existing behaviour is what needs pinning. After inserting a timeline, the shape's tags should carry BOOKMARKNAME equal to the selected bookmark's name and CHARTID equal to its id as a string. STEPMODE should be "Right Page Step", FOCUSEFFECT "Glow", and DRAWOBJECT "PLAYLIST". GetTlmPath should still return the directory only when tlmpro.exe is present and otherwise return an empty string. The existing static-image test should pass unchanged apart from the renamed method call.